Calls to `ActivityLog.updateActionLog` that mean "no associated log id" spell that enum member three different ways: `ActivityLog.logid.NONE` in the sync service, `None` in several other files, and `NoId` in the network status logger. Only one spelling should exist, and every caller should use it. Until then, the project either fails to build or keeps drifting depending on which name a caller picked. Everyone who reads or writes these logging calls should see the same value for "no id". What gets logged should not change.

In this sync class, every error and status call to `ActivityLog.updateActionLog` ends with `ActivityLog.logid.NONE`. That covers the catch block and the success path around `SendVTransZipFiles`, the start, success, error-response and exception paths of the network account request, and the auth-failure branch. It also covers the failure path in `ClearForceFullRefreshFlag` and the catch blocks when moving VTrans files to processed and to `moveVTransToSent`. The other call sites I'm touching pass `logid.None` or `logid.NoId` for the same meaning. The `logid` enum probably settles on a single lower-camel `noId` member, so every reference to the old spellings has to follow it.

The root cause is plain drift. The "no id" member is spelled several ways across the callers, and each file sticks to one spelling. No single name is right at every call site today. So this is not a one-file fix: every file that references any of the old spellings has to move at the same moment, or the build breaks wherever a stale name remains.

I could keep `NONE`, `None` and `NoId` as aliases on the enum, all set to the same value, and avoid touching callers. I don't want that. It keeps three names for one thing, so the drift just carries on. C# enums with duplicate values also make `ToString()` and reflection-based naming ambiguous, and that matters if the log ever records the member's name rather than its number. Whether it does still needs a look inside `ActivityLog`. Renaming the callers to the one real member is a mechanical change with no runtime difference, as long as the value behind it is the one the old names meant.

That assumption is the edge case to check. If the old spellings ever had different numeric values from the surviving member, this rename would change which id gets written. I need to confirm the enum definition and anything that persists or compares `logid` values, such as stored rows or switch statements keyed on the member. The overloads of `updateActionLog` also take different argument counts: a four-argument form and a nine-argument form with a sync id and several string slots. I'm only swapping the final argument, so argument order and the other strings, such as `ActivityLogConstants.SYNC_ERROR` and the cleaned URI, stay exactly as they are.

Beyond this file, the same swap applies to the other callers I know of. These are the CommFunc helper that deletes the MP folder, `buildMobileComm`, the vault data-receive parsing paths, the two JavaScript handler save paths that log "Data Modified", the sample-limit update in the repository, and the network-status and app-metrics logging. There are probably more. A project-wide search for `logid.NONE`, `logid.None` and `logid.NoId`, including fully-qualified `SeltaVo.Service.ActivityLog.logid` forms, should come back empty afterward.

For tests, the main guarantee is that the solution compiles with only the one member name. Beyond that, a focused test should call `updateActionLog` with the "no id" value through both the short and the long overload. It should then check that the recorded entry carries the same id value and text it carried before. If the log serializes the enum by name, the test should also pin the exact stored name, so a future rename can't silently change existing log data.